Every user snippet fails to compile when the library holding the wrapper's parameter types, such as DravevexParams, is not in the application's startup folder as MM.dll. Snippets should compile wherever that library is actually loaded from, so Apply works in any deployment layout.

Right now the compiler parameters reference System.Windows.Forms.dll, System.Drawing.dll and a hard-coded path built from Application.StartupPath plus "\MM.dll". The wrapper's parameter types live in none of the system assemblies, so the compiler only finds them if that exact file sits next to the executable. If the library has a different name, is loaded from another folder, or the host's startup path is not the app folder, the reference points at nothing and every snippet fails. The fix is to ask the runtime where the type's assembly actually came from, using typeof(DravevexParams).Assembly.Location.

I prefer this over searching known folders or adding a configurable path, because the types the compiled code must bind to are precisely the ones already loaded in this process, which also avoids loading a mismatched copy. One edge case is that Location is empty when an assembly was loaded from bytes, so this probably still needs a look. A test should compile a trivial snippet with the library outside the startup folder and confirm the wrapper type resolves.